Several data controller methods declare a local status variable, set it once to a constant such as RequestStatus.OK, never change it, and return it at the end. This misleads readers into thinking the status can vary. These methods should return the constant directly, with no change in behaviour.

In UpdateFiles and the rename-style method that queries FileItem by SecuredFileName, a local result is set to RequestStatus.OK and is never reassigned. The only other exit is the catch block, which logs and returns DatabaseBusy. The same pattern shows up in the folder, folder-share-key and token controllers. In CanAddFolder the variable starts as AssetAlreadyExists, so there I have to return that value, not OK. Anyone reading these methods has to scan the whole body to confirm nothing touches the variable. Returning the literal removes that work. I'm choosing this over making the variable meaningful, because no code path needs it. The UpdateFiles doc comment mentions "result", so I'll reword it to say OK is returned unless an exception occurs.

No edge cases change. Every path should return exactly what it returned before, and the early returns inside the try blocks are untouched. Existing tests should keep passing. A test could confirm that a normal run returns OK and that a database exception still yields DatabaseBusy.